Registry values of type Binary or MultiString come out wrong when the modifier writes them, because their data is always handed over as plain text. Binary data given as hex digits should be written as the bytes it spells out. Multi-string data should be split on \0 into separate strings, the way reg.exe accepts them, so existing reg.exe-style definitions work unchanged.

Right now every value goes to hive.SetValue as value.Data, a string, together with value.Type, and the comment relies on SetValue to convert it. That conversion can't give Binary a byte array or MultiString a string array. My fix is to convert at the call site before calling SetValue. For Binary I parse each pair of hex characters with Convert.ToByte(…, 16) into a byte array. For MultiString I split on the literal two-character sequence backslash-zero, using StringSplitOptions.None, so empty entries are kept. Every other type still gets the raw string. I'll rewrite the comment so it describes the new behaviour.

There are edge cases. A hex string of odd length silently drops its last digit, because the count is Length / 2. Non-hex characters throw a FormatException. Enumerable needs System.Linq, so I should check the usings. A test should confirm that "0a1b" becomes the bytes 0x0A, 0x1B, that "a\0b" becomes ["a","b"], and that String and DWord still go through unchanged.